The Shopify listings grid and its duplicate-SKU filter build SQL against the table names ShopifyProductVariant and ShopifyProduct. These do not match the tables the database creates, so the grid and the duplicate count fail on a freshly created database. They should query the real tables.

Right now GetShopifyListingsDefaultViewSQLFromClause selects from ShopifyProductVariant joined to ShopifyProduct. GetCountOfAllShopifyProductsHavingDuplicateSKUWhereClause has a subquery that reads from ShopifyProductVariant. The tables the database manager actually creates, and that the product-saving and variant-lookup methods probably write to, are Shopify_ProductVariant and ShopifyProducts. So the SQL names tables that do not exist. I fix the literal names in both places rather than adding views or aliases. The column names and the spv/sp/l aliases stay as they are. The where clause still depends on the outer query aliasing the variant table as spv, because the subquery names spv.VariantId. Other raw SQL that uses the old names probably needs a look too.

The existing test saves products and checks variant lookups. I extend it to run the grid query and check it returns MINI-RED. A second product reuses a SKU, so I run the grid again with the duplicate clause appended. The test pins that NANO-PINK is flagged as a duplicate and MINI-PINK, which is unique, is not.